In the main window, File > Load From Cloud opens the newer V2 cloud-loading window. This application should open the classic Load From Cloud dialog instead, as a modal dialog centered over the main window, so that loading layouts from the cloud works the same way it used to.

Today `loadFromCloudToolStripMenuItem_Click` records the "Main.File.LoadFromCloud" use case. It then passes the send manager, `false`, `_dockPanelMode`, `null` and `this` to `LoadFromCloudV2.LoadFromCloudWindowV2.DoIt`. That call is the only reason the file needs the `LoadFromCloudV2` alias. I'm going back to the classic `LoadFromCloud` form, built with the same four arguments. I'll show it with `ShowDialog(this)` and `StartPosition` set to `CenterParent`, so the main form owns it and it opens over it.

I'll wrap the form in a `using` block so it is disposed when the dialog closes. I'll keep the use-case recording exactly as it is. Once the V2 call is gone, I'll drop the alias. I still need to confirm that `LoadFromCloud` resolves through the file's existing usings and that its constructor takes these arguments. A check should pin down that the menu item opens a modal dialog owned by the main window and that the dialog is disposed after it closes.